The end-of-round HUD test can fail on the XP progress bar even when the bar's fill width matches the player's progress to within a fraction of a percent. The check should accept any bar within a small fixed margin of the true progress, so the test does not fail on a bar that close to the progress.

The assertion compares GetProgressTowardsNextLevel() against the ratio of the GUI_ProgressBar_fill width to the GUI_ProgressBar_backing width, with 2 as the third argument. That is a decimal-places precision: both numbers are rounded to two places and then compared. The trouble is at rounding boundaries. Two values a hair apart can round to different hundredths and fail, while values almost a hundredth apart can pass. Pixel widths on the bar make small differences like this likely, so the check depends on where the progress happens to land.

I'll pass an absolute tolerance of 0.005f instead. That keeps roughly the same strictness as two decimal places but measures the real distance between the values, so there is no boundary problem. I still need to confirm that the xUnit version in use has the float tolerance overload. The test should pin down only that the bar's fill fraction is within that margin of the progress value. The coin and gem checks around it keep their exact comparisons.